Several level scripts carry explicit casts that do nothing: converting a value that is already a float to float, and converting a camera's world point to Vector2 where that conversion happens on its own. They clutter the code and draw redundant-cast warnings. They should go, with gameplay unchanged.

In LevelLadybug, checkForEveryPoint unboxes nextPoint["point"] to Vector3 and then casts its x to float. A Vector3 component is already a float, so that outer cast does nothing. The (Vector3) unboxing must stay, because the lookup probably returns an object. The && and || grouping in the condition stays as it is, so the ladybug still flips exactly when the next point lies on the side opposite its facing. In checkAfterTheEndOfMove, Invoke gets (float)pointPause. pointPause is probably already a float, or an int that widens implicitly. If it turns out to be a double, dropping the cast would not compile, so I need to check its declaration in LevelMovablePlatform.

The same cleanup applies to LevelAntArea and LevelMagicFlyArea. There, ScreenToWorldPoint returns a Vector3 that is cast to Vector2 before being assigned to a Vector2 variable, and that conversion already happens implicitly. The result is identical: z is dropped and x and y are kept. Nothing should change at runtime. A check should confirm that the ladybug still reverses at the same points and pauses for the same delay, and that taps in the ant and fly areas resolve to the same world positions.